Code elsewhere in our own assembly needs to ask an entity object for its table definition, but `GetTableDefinition` is only reachable from subclasses. Make it callable throughout the assembly without exposing it publicly, and keep every entity type consistent.

Every entity class overrides `GetTableDefinition` as `protected` and returns its static `_tableDef`. One class returns `amorganrole._tableDef` instead, which is unclear but not mine to change here. The comments about static initializer order still hold, because only accessibility changes. I am widening the base declaration to `protected internal` so that non-derived helpers in the assembly can call it. In C#, an override must repeat the base method's accessibility, and within one assembly that means `protected internal`. If a single override stays `protected`, the build fails, so every entity override changes together. That includes every other entity file, which changes in this pass too.

I am not making the method `public`, since that would leak schema details into the external API. A separate internal wrapper on the base class would duplicate the method. Any subclass that lives in another assembly would have to keep `protected`, so I still need to check that none exists. The test should confirm that the solution compiles and that an internal, non-derived caller gets back the same `TableDefinition` instance the entity uses.